The "leagues" host job (job 21) never exercises the lobby's own leaderboard strip. The job asks for the current league's leaderboard itself and reads it from the league model, so it does not prove that the strip asks the server on lobby entry or shows its rows. Reward display is also untested: the ladder's group row and the season-end dialog could show no reward tiles and the job would still pass. The job should show the strip's rows as the lobby draws them, the group's reward tiles, and the dialog's tiles next to the server's reward, and the test should check all three.

Today the Leagues job waits until frame 240. It then asks for the current league's leaderboard through the lobby's league rating, reports "leaderboard of bet N" with Bob 700, the player 300 and Eve 50, and gives the player rank 2. The test asserts that ranking, that the server and client league agree, that NextLeagueDialog's bet matches LeagueBets for that league, and that the season dialog's short label names the next league. Nothing covers the strip the lobby actually shows: the RaitingScroll with its content, blick and "raiting_holders" rows. Nothing looks at the reward tiles RewardManager draws either.

I want the real strip to drive this. The strip asks on entry, so Bob and Eve must already be on the server before the player starts. I create them in the job's option setup: Bob with 700 chips won, Eve with LeagueBets[0] chips and 50 won. I pass them into Leagues, and step 0 also waits until the strip has rows. This has two consequences. The player's account is no longer the first one in state.Accounts, so the lookup has to skip the others. And the player has won nothing when the strip loads, so the strip now reads Bob 700, Eve 50, then the player with 0, in the first league (bet LeagueBets[0]). The ladder later still shows the player at 300 and rank 2.

On the scene side, the lobby screen needs the RaitingScroll with its own canvas and the RaitingViewHolder. It also needs the raiting_holders prefabs (separator, player position, empty block) and one reward tile prefab per place: chips, league move and chest tiles for both the ladder table rows and LadderCompleted. I build these in the scene builder rather than faking rows in the report, because that keeps the strip's own request path honest. The job then reads the group row's tiles and the dialog's tiles, and prints the dialog tiles beside the server's reward JSON.

The test should pin several things. The strip's bet equals LeagueBets[0]. The player's name is the same in the strip and the ladder. The client league equals the server league. The group's league tile, the dialog's short label and the dialog's league tile all name league_(server league + 1). The NextLeagueDialog bet equals LeagueBets at the server league. The dialog's tiles read chips 200, that league and one wooden chest, and the server's reward is exactly {"chips":200,"leagueUp":false,"chests":[{"alias":"wooden","amount":1}]}, because second place keeps his league. The notification count still goes from 1 to 0 after the button.